Three problems in the custom edit text control need fixing. Restoring it from the minimized state can leave it with the wrong text size: it keeps the current font size when there are no properties, and uses a configured text size of zero or less as is. Removing the text watcher does not fully reset the text-change subscription state. Repeated focus handler setup can stack duplicate handlers.

Today `Minimized(false)` uses `ElementProperties?.TextSize ?? FontSize`. If there are no properties, that falls back to `FontSize`. Right after minimizing, `FontSize` is 0, so the control stays invisible. If properties exist but `TextSize` is zero or negative, that value is used as is. I will read the fallback from `WkLayout.TEXT_SIZE` whenever the properties are null or the size is `<= 0`. I still compute it before `RunOnUiThread`. Using the layout default instead of remembering the previous size is simpler, and it matches what a fresh control gets.

When the watcher is cleared, `OnTextChangedAdded` stays true. A later attempt to re-add the handler probably checks that flag and skips the subscription, so I reset it alongside unsubscribing.

For focus, unsubscribing only when `_onFocusEvh` or `_onUnfocusEvh` was non-null misses the case where an earlier call passed null but still attached `OnWkEditTextFocused`. That lets duplicates accumulate. Removing a handler that isn't attached is harmless, so I unsubscribe unconditionally.

Tests should pin down three things. Restoring with null properties or a zero size gives `TEXT_SIZE`. Remove-then-add of the text watcher fires `OnTextChanged` once. Calling the focus setup twice, including with null handlers, invokes the handler once per focus.